Add a test for the image editor's "keep colour" action when it runs on the answer picture. The editor's round trip is not covered today. Opening the answer image in the editor and keeping only black should whiten the red area and leave the black area dark. Confirming with OK should put the result back into the answer picture. The main form's read-image counter should not be bumped by this.

The existing EditorGenieTests drive the main form through App.Run, App.Call and App.WaitFor. They reach private handlers by name, such as btnAnswerPic1Edit_Click. I want a new fact that builds a 200×100 bitmap: a white background, a black square at 10,10 and a red square at 110,10, each 80 pixels across. It sets this as PB_AnswerPic.Image and opens the editor through the edit button. It checks only the first entry of tsmRtbMenuu, which I take to mean black, and unchecks entries 1 and 2. Then it calls btnKeepColor_Click on m_frmImageEditorWindow. The keep-colour work probably runs in the background and pushes an undo entry when it finishes. So instead of sleeping, the test waits until the private m_ListUndo holds exactly one image.

After that the test calls btnOK_Click and copies PB_AnswerPic.Image into a new Bitmap inside the UI call, so it never reads a control-owned image from the test thread. I sample points 50,50 and 150,50, the centres of the two squares. Black should stay below 0.3 brightness and red should end up above 0.9. These loose thresholds allow for any smoothing by the scanner. Last, m_nReadImgCnt must remain 0, so putting the edited image back does not look like a fresh image read to the main form.